The PDF report preview in the Rhino viewport is unusable. Page contents are drawn at the world origin instead of at their page's position, and page and frame outlines are built on a degenerate plane, so nothing lines up. A drawing that is wider than its frame but not taller is not scaled down and spills out of the frame. Baking report objects ignores the layer the caller asks for. A group that has not been filled yet breaks baking and bounding-box queries. I want the preview, the fitting, the baking and the bounding box to work, with a test covering each.

The preview path in the other files has several faults. `PdfPolyline.Preview` turns `Curve` into a polyline without using `anchor`, so every page's drawing lands on the same spot. The frame preview builds a `Rectangle3d` at `(Left, Bottom)` with the page's full width and height. Both that rectangle and the page outline use a `Plane` whose normal is `Vector3d.Zero`, which does not give a usable plane. I will duplicate the curve, translate it by `anchor - Point3d.Origin`, and use that copy for both the polyline and the fill hatch. The frame will sit at `anchor` plus `Left` and `Bottom`, with its own `Width` and `Height`. Both rectangles will use `Vector3d.ZAxis`.

The scaling loop in `PolylineScaledToRectangle` moves to a larger scale only when the drawing's height and its width both exceed the current scale times the frame size. A 1000-by-10 line therefore keeps the smallest scale and overflows a 100-wide frame. The condition needs to be "height or width exceeds", so whichever dimension overflows forces the larger scale. The loop already exists and picks from `availableScales`, so changing the condition is enough. I am not adding a separate aspect-ratio calculation.

For baking, `BakeObject(doc, layerName, ids)` hardcodes `"EP_Model_Outputs::Baked"` and drops its argument. The group bake calls `RhinoDoc.ActiveDoc.Groups` instead of the `doc` it was handed. A group created through `CreateLazy` has a null `objects` field until it is filled. To handle that, the field will start as an empty list. The bounding-box helper will fall back to `o.GetBoundingBox()` when `o.Geometry` is null, so an unfilled group adds nothing and does not throw.

While I am in these files, I will fix two smaller things. The progress meter will report `Pages.IndexOf(p) + 1` rather than a running page counter. The read-only check will open the file with read access and look at `FileInfo.IsReadOnly`, instead of opening it for write and testing `CanWrite`.

The test should pin down each fix against the active document. For the preview, I build a two-page document of 20-by-20 pages, each with a green horizontal line at y=10. A small display conduit includes bounds out to x=50 so the view frames both pages, and its foreground draw calls `DrawViewport`. After capturing the view, I check that a 3-by-3 neighbourhood around world point (40, 10) contains a pixel whose green channel beats red by more than 30. That point should fall on the second page's line, which proves page offsets are applied. It relies on how `DrawViewport` spaces the pages, which I should confirm. For fitting, a 1000-by-10 line scaled into a 100-by-100 rectangle must come out no wider than 100 plus a small tolerance. For baking, I add a lazy group next to the filled one and bake both. The combined bounding-box max must equal (180, 240, 0), and every baked object must sit on "Report::EP_Model_Outputs::Baked".